The startup-progress window's video code is harder to read than it needs to be. The render texture that the intro video draws into has a placeholder-style name that says nothing about its purpose. The background scale factor uses a cryptic two-letter local. The video callbacks are hooked up with verbose explicit delegate construction. I'd like this tidied so the code says what it does, with no change at all in behaviour: same texture size, same playback, same cleanup and same background scaling.

In GameStartProgress the field _myTexture holds a 640x1316 RenderTexture with a 24-bit depth buffer. The video renders into it, it is assigned to _videoImage.mainTexture, and teardown releases it, destroys it and nulls it. The name says nothing, so readers have to trace usage to see it is the video target. I'm renaming it to _videoTexture, which matches _videoImage and _mpc. The field is private, so only this class's references need updating: the declaration, the construction and Create call, the mainTexture assignment, and the null-check and release block. I'll still search the project for any reflection or string lookup of the old name, though a private field makes that unlikely.

The callback wiring currently builds new MediaPlayerCtrl.VideoEnd(OnVideoEnd) and new MediaPlayerCtrl.VideoError(OnVideoError) explicitly. C# method group conversion gives the same delegate, so assigning OnVideoEnd and OnVideoError directly is equivalent and shorter. It only compiles if the signatures match the delegate types, and they already must for the explicit form. I'm keeping plain assignment rather than switching to +=, because += would change semantics if OnEnd or OnVideoError are fields that could already hold a handler.

In the screen-scale branch, the local sc becomes scale. The value is still curScreenScale / uiScreenScale, applied uniformly to Bg's localScale, and only when curScreenScale exceeds uiScreenScale.

No behaviour should change, so the check is a build plus a smoke run. The intro video should still appear in VideoImage, the end and error callbacks should still fire, closing the window should still free the texture, and the background should still scale on wider screens.